The two methods that build new sales-slip numbers, one for Western medicine and one for Chinese herbal pieces, store the number prefix in a local named chsCode. That name says "Chinese herbal code", which is wrong for the Western-medicine slip and is easy to confuse with the real ChsCode dictionary field. It should be renamed to say what it holds, and the numbers generated must not change at all.

GetNewMdcConsumptionID builds a prefix from "X", the yyMMdd date and the user ID padded with "00". It passes that prefix to consumptionBLL.GetMaxID, adds one, and appends the result formatted as "00000". GetNewMdcChsConsumptionID does the same with "Z". Both hold the prefix in a variable called chsCode. Elsewhere chsCode means a herbal dictionary code, the one matched by ChsCode in DictionaryMdcChs, so here it misleads, most of all in the X method, which has nothing to do with herbs. This belongs with the naming cleanup I'm doing nearby: field casing in the facades, the DEFALT_DATE typo, and GetGetDictionaryMdcChsByChsCode. I'll call the variable pre in both methods, since it is simply the prefix, and keep the names matching across the pair.

I'm changing only names. The variables are local, so no caller or other file is affected. The padding behaviour, the five-digit sequence and the per-user, per-day restart all stay as they are. A test should fix a user, a date and a mocked GetMaxID result and check the exact output, for example the "X2403050700042" case from the comments and the "Z" equivalent. It should also check that the string passed to GetMaxID is exactly the prefix, so the behaviour is shown to be unchanged.